Calling Close and then Dispose on the user service proxy class throws ObjectDisposedException, because a second disposal is treated as an error. Disposal should be idempotent: repeated Close or Dispose calls should quietly do nothing after the first, so that ordinary cleanup patterns don't crash.

Right now the private Dispose(bool) checks the disposed flag and throws ObjectDisposedException if it is already set. Close and Dispose both close the three IService wrappers and both end up there, so any caller that closes explicitly and then leaves a using block hits the exception. The .NET guidance is that Dispose must tolerate being called more than once, so this is the wrong behaviour, not just an awkward one. I'll return early when disposed is already true. The rest stays as it is: set the flag, and close the wrappers only when disposing is true.

I am leaving the getters alone. Whether they should throw after disposal is a separate question, and I'll check that separately. The file header and the method's summary both say a second disposal throws, so both comments need rewording. A test should call Close and then Dispose, and also Dispose twice, and assert that neither throws. It should also assert, probably with mocked wrappers, that each wrapper is closed only once.